Property setters across the Subiekt GT and Nexo models and views raise change notifications through a holder with the cryptic name `px`, which says nothing about what it contains. It should carry a descriptive name so the notification code is readable and easier to maintain, with unchanged behaviour.

Right now the setters for Dane and Zawartosc here, and many others in other files, skip equal values and then call OnPropertyChanged with a member of `px`, such as px.Dane or px.Zawartosc. These are probably shared, pre-built change arguments keyed by property name. The mechanism works, but a reader cannot tell from `px` what it is. I am renaming the holder to ArgumentyZmian rather than switching to nameof or CallerMemberName. That keeps the OnPropertyChanged signature and the shared arguments as they are, so the change is a pure rename.

Because the old name goes away, every caller has to move in the same step. That covers this file, the GT and Nexo views, the mail and Allegro settings, and the warehouse models, plus further files I still need to sweep. Each member used, from Dane and Zawartosc to CzyHandlowy, must exist under the new holder with the same property name it maps to today. The equality guards stay as they are. So does the order of multiple notifications, as in the TypDokumentu and Ustawienia setters. A test should check that the solution builds, that setting a new Dane or Zawartosc raises PropertyChanged with exactly that property name, and that assigning an equal value raises nothing.